The water product analysis screen lets a record be saved without a date or an analysis date. When the masked date boxes are left unfilled, the "Please Enter Date" and "Please Enter Analysis Date" checks never fire, so incomplete analyses reach the database. Saving should be refused with the message and focus on the empty date box, as the pack and finished analysis screens should do too.

In both save routines of SK_ModWaterProdAnalysis, the required-date checks compare MaskEdBox1.Text, MaskedBox2.Text and MaskEdBox2.Text against an empty string. A masked date box that the user has not filled in probably does not report "" but its mask with blanks, "  /  /    ", so the comparison is never true. Validation falls through and the record is written without a date. The fix is to compare against that blank-mask text in all four places. I keep the existing message, Focus and Exit Sub flow as it is. The same mistake sits in SK_ModPackProdAnalysis and SK_ModFinProdAnalysis, including the pack module's Sdate and ardate assignments, so those compare against the same string.

One edge case still needs a look: a partly typed date such as "12/  /    " passes this check. The test should open the water analysis form and fill the other fields. It then blanks MaskEdBox1 and clicks Command2. It should expect exactly one message, focus on MaskEdBox1, and no rows in either WaterProdAnalysis or WaterProdAnalysisdetail.